The Excel and flat-file readers now take one more argument, probably a way to report progress. The data-source dispatch in RalroRo no longer compiles against them. It should build again and read Excel and flat-file connections as it does today, with no progress reporting.

This method switches on the connection type. For "E" it calls excelInterop.copy_excelDatatolocalwithStatusOLEDB with a blank string, doesFirstRowContainTitles.Value and numberOfRecords. That .Value still throws when the flag has no value, so Excel connections must keep setting it. For "F" it calls flatFiles.return_ff_data with the record and numberOfRecords. Both readers gained a trailing parameter. The MainForm path now hands Data.getDataBackground a status delegate plus a trailing null, so the new slot is probably for status reporting from background work. This caller has nothing to report to.

I pass an explicit null rather than adding overloads or a default value to the readers. That keeps one signature, and each caller says plainly that it opts out. What still needs a look is whether both readers really accept null there and skip reporting, rather than dereferencing it. The "S" and other cases need checking too, in case their readers changed the same way. A test should read one Excel and one flat-file connection through this path with a small numberOfRecords. It should pin down that the tables match the current results and that nothing throws because of the null.